The field-copying routine that transfers public instance fields onto a destination item fetches and scans the destination type's entire field list for each source field. That is wasteful for classes with many fields. Matching fields should be found directly by name, with copy behaviour unchanged.

Inside the loop over this type's public, declared-only instance fields, I call destItem.GetType().GetFields with the same binding flags for every source field. Then I use FirstOrDefault to pick the one whose Name equals srcField.Name. That allocates a fresh FieldInfo array and walks it linearly on every iteration, so the copy cost grows roughly with the product of the two field counts. Reflection's GetField(name, flags) answers the same question directly, and it returns null when nothing matches, so the existing null check still covers missing fields.

I could hoist the GetFields call out of the loop and build a dictionary. GetField is simpler, though, and keeps the loop body to a single call. The semantics stay the same because the flags are unchanged: Public, DeclaredOnly and Instance. Name comparison is case-sensitive because IgnoreCase isn't passed, which matches the == comparison. Inherited fields on the destination are still skipped because of DeclaredOnly. A test should pin that same-named fields are copied and that fields missing on the destination are silently ignored.